The prefetch path properties on SoDiaChinhEntity pass entity type ids such as EntityType.MySoDiaChinhEntity and EntityType.MyMucLucSoDiaChinhEntity. The rest of the DAL now refers to entity types by their plain names, for example EntityType.NguoiEntity and EntityType.DanTocEntity, so these references no longer line up with it. The prefetch paths for SoDiaChinh's related collections and its LoaiDoiTuong parent should build and fetch correctly, using the same entity type ids as the rest of the data layer. This matters because code that loads a SoDiaChinh together with its pages, index entries or processing history depends on these paths.

Each static prefetch path getter on SoDiaChinhEntity builds a PrefetchPathElement2. It takes an EntityCollection made from a My*EntityFactory, a relation from SoDiaChinhEntity.Relations, two integer entity type ids, a property name and a RelationType. The getters cover MucLucSoDiaChinh, QuaTrinhXuLy and TrangSoDiaChinh, which are one-to-many. They cover LoaiDoiTuongCollectionViaTrangSoDiaChinh and NguoiCollectionViaTrangSoDiaChinh, which are many-to-many through TrangSoDiaChinh. They also cover LoaiDoiTuong, which is many-to-one. All of them cast the ids from EntityType members with a "My" prefix.

Other entity classes that change along with this one take the plain names. NguoiEntity now passes EntityType.NguoiEntity and EntityType.ChungCuEntity, DangKyRungEntity passes EntityType.DangKyRungEntity, and DanTocEntity already uses EntityType.DanTocEntity. So the canonical enum names are the unprefixed ones. The My* members are probably gone from EntityType or at least deprecated, which means this file either fails to compile or passes ids that do not match what the rest of the layer expects. I still need to look at the EntityType enum to confirm which of the two it is.

The fix is to swap each My*Entity enum reference for its plain counterpart: SoDiaChinhEntity, MucLucSoDiaChinhEntity, QuaTrinhXuLyEntity, TrangSoDiaChinhEntity, LoaiDoiTuongEntity and NguoiEntity. Everything else stays as it is. The factories stay My*EntityFactory, the collection stays the non-generic EntityCollection, and the relations, aliases, names and RelationType values do not change. I could move this class to the generic EntityCollection<T> with EntityFactoryCache2 and GetRelationsForField, the way DanTocEntity does. That would be a much larger rework than making the type ids agree, and it would change which entity classes the collections hold. The NguoiEntity and DangKyRungEntity files keep the My* factories and change only the ids, so I follow the same narrow pattern here.

The many-to-many getters need care. They build a RelationCollection with the "SoDiaChinhEntity__" and "TrangSoDiaChinh_" aliases and pass it in as the extra relations. Only the two type ids change there, and the aliasing and join hints must stay exactly as they are. The LoaiDoiTuong getter passes ManyToOne, and I keep that direction unchanged so the FK-side merge still works.

Other files probably need the same treatment. I should search the DAL for every remaining "EntityType.My" reference so none are left over. Related cleanups in other generated classes are in the same spirit: DanTocEntity drops the (int) cast on the RelationType argument and an unused CollectionClasses using. I should check whether any hand-written code outside these entity classes, such as extension or partial classes, still refers to the My* members.

The build is the first check: every file in the DAL must compile against the current EntityType enum. Beyond that, a test should fetch a SoDiaChinh with each of these prefetch paths and confirm the related collections and the LoaiDoiTuong reference are populated. Prefetch merging matches on the entity type ids, so a mismatch between the id passed here and the id the fetched entities report would probably show up as empty related collections rather than an error. For the two many-to-many paths, the test should use a SoDiaChinh that has TrangSoDiaChinh rows linking to at least one LoaiDoiTuong and one Nguoi, and assert that those come back.